In PlaceTables, some names don't say what they hold. The insertion point that moves down after each new table is called `nb`, and the loop variable over known and fresh table entries is `nf`. A reader has to trace the whole method to learn that `nb` is the current insertion point and `nf` is one table entry. Other methods have similarly cryptic locals and parameters. I want these names to say what they are, including in the XML doc comment's paramref. Behaviour must stay exactly the same: same tables updated, erased and inserted, at the same positions.

PlaceTables updates already placed tables and erases line tables that are no longer needed. It then inserts each fresh table at a point that starts at the parameter `nb`. After every insertion, the point moves down by the table height plus a gap of 10 paper millimetres times UnitsPerPaperMm, rotated by the view angle. The code uses two loop variables named `nf`. One walks known.Concat(fresh), filtered to entries whose Table.Line appears in Documents.KlCovered. The other walks fresh. Neither `nb` nor `nf` says anything, and the doc comment names `nb` through paramref, so the summary is just as opaque.

I rename `nb` to `insertAt`, because the value is the spot where the next table goes and it changes as tables stack. I rename both `nf` loops to `entry`, because each item is a tuple entry holding Table, Key and PlacedKey. I considered a name like `origin`, but that word is already the Origin field in the `placed` dictionary's tuple, so it would be confusing. Keeping `insertAt` as a reassigned parameter, rather than copying it into a new local, avoids any change in shape. The paramref in the summary has to change along with the parameter, or the doc reference breaks.

Because `nb` is a parameter, named-argument callers would break. I still need to search for any `nb:` usage. Positional callers are unaffected. Both `nf` loops are scoped to their own foreach, so reusing `entry` in both causes no conflict. The same kind of renaming applies elsewhere: a RowVisibilityBuilder local called `my` becomes `builder`, a Database parameter called `my` becomes `db`, and a list of span numbers called `nk` becomes `tooLongFrom`. Each of these is a pure rename within its own scope.

No logic changes, so existing tests should pass unchanged. Any test I add should pin down that fresh tables still stack with each one offset by RotateOffset(0, -(height + 10·UnitsPerPaperMm), angle). It should also check that covered line tables are still erased only when no placed entry owns the key, including when several entries name the same line.